The Yamaha "Traction Control" unit never reports any trouble codes. A read on the DTC page ends with "DTC found: 0", even when the unit does hold faults such as P0301. Users need the codes the unit stores to show up, so that they can diagnose and clear them. Reading should work from the DTC page the same way it does for other units.

Right now the Yamaha traction-control ECU model sends "18FF00" as its DTC read request. The reply filter, isResponse, checks whether responseHeader starts with "58". The 0x58 positive-reply byte belongs to the payload, not to the header the unit answers from, so the check never passes. Every reply is dropped, and the page shows zero codes. The read request also looks incomplete: it has no trailing group byte, so I am extending it to "18FF00FF".

I am changing the filter to look at the first byte of the data array. It also guards against a null or empty array, so short or missing replies are still dropped rather than throwing. I considered loosening the header check instead, but that would keep testing the wrong field. The unit test needs its expected read command updated. I also want an end-to-end check: connect, pick the Yamaha brand, open the DTCv2 page, tap Read, and open Traction Control. That check should assert that "DTC found: 0" is absent and that P0301 appears. Because this test changes shared state, it has to go back to the menu and reset VehicleInEdit.Brand in a finally block.